The character creation screen reaches the player prefs service through a static access point that is going away. It also locates the player body mesh by hard-coded hierarchy name strings. Both need to match the rest of the codebase, which now gets services from the shared context and keeps model node names in one place. This avoids build breaks and silent lookup failures if a name changes.

Right now `Start` in `CharacterCreateWindowManager` passes `PlayerPrefsService.ApplicationConfig.FirstLaunchState.TitleDisp` and later `BeginCharMake` to `NetManager.inst.FirstLoginLog`. It reaches those values through a bare `PlayerPrefsService` reference. The service is moving under `Torrelix.Context`, so I'll qualify both references as `Torrelix.Context.PlayerPrefsService`. The enum members and the call order stay the same: one log before the KPI coroutine starts, and one after it is awaited at the end. I'm choosing the full path over adding a using alias, because a reader can then see plainly that this comes from the context. Other callers of the old static probably need the same update, and I still need to check them.

In the avatar setup, the body `SkinnedMeshRenderer` is found through the literals "default_mtrl_mesh_merge_info" and "f_body_all_M_md05" before `TangentSolver.calculateMeshTangents` runs on its shared mesh. I'll switch these to `GameDefine.Gobj.PLAYER_ROOT` and `PLAYER_BODY`, so this lookup and any others read from one definition. If those constants don't exist yet, I'll have to add them with exactly these strings, or `Find` will return null and the `GetComponent` chain will throw. A quick test should load the character create scene and confirm that both first-login logs fire and that the body mesh is found and gets its tangents calculated.